The weapon-switching logic for companions, which chooses between bow and melee by distance to the target, uses local names that hide what they hold. The distance variable is called "horx" although it is the full 3D distance between centres minus the target's radius, not a horizontal one. The melee threshold is "meanSw", which reads like an average. The broken-item notice uses "nm2" for the item name next to "nm" for the companion's name. I want these renamed so the switching rules and the notice read plainly, with no change in behaviour.

The switching routine computes Vector3.Distance between the companion and the target, subtracts target.GetRadius(), and stores the result in horx. Despite the name, nothing flattens the y component before that distance is taken. Only the velocity and the toM vector have y set to zero, for the running and fleeing checks. So the name suggests a horizontal distance that the code does not compute. Someone tuning the boss rule (bow above 6, melee at 6 or less, or when there is no bow) or the rules against BowSwitchDistance could easily misread what is being compared. I am renaming it to dist. That describes what it is without claiming it is flat or exact. The comment already calls it a rough distance minus the target radius.

The melee threshold is read from ModConfig.MeleeSwitchDistance, but the local is meanSw. It sits beside bowSw, so meleeSw is the obvious name and makes the pair symmetric. In the broken-item announcement, nm2 holds the localized item name from SkaldKnow.L, and nm is the companion's name used in the "'s" message. I am renaming nm2 to itemName so the two strings are easy to tell apart. I am leaving nm alone: it is probably a field or parameter used elsewhere, and renaming it would reach beyond these lines.

I considered actually making the distance horizontal, to match the old name, instead of renaming it. That would change behaviour. Elevation is handled separately by elevChange, which fires when the height difference exceeds 3 or the target is flying. Tall differences would then shift which branch fires, and that is a tuning decision, not a clean-up. The name should follow the code, not the other way round.

Every use has to change together. That means the boss branch, both non-boss comparisons (including the running and fleeing checks above 6), the melee condition, and the log label that formats the distance with "F0". All of them sit in the same method, and these names are locals, so nothing outside the file depends on them. Comparisons, thresholds and message text stay exactly as they are. Beyond compiling, a test would check that the weapon choices match before and after for the boss and non-boss cases. It would also check that the broken-item message text is unchanged.